The quick inventory bar no longer fits the current item model. It looks up auto-fill categories by old catalogue names. Its drop check refers to an outdated world name. Its candidate filter still depends on the older purchased-ID lookup and a hide-in-catalogue marker. As a result, auto-fill for Burying, Fishing and Farming can pick the wrong items or break outright.

The bar should fill each filter from the matching flora and consumption categories. It should offer only items the player can still get, meaning items not already owned up to their limit, not already in the bar, and listed for purchase. The one exception is the tutorial's highlighted item. Dropping should keep working in the same worlds as before.

Today the bar builds autoFillCategories from catalogue name constants: Seedbox for Burying, FishFood for Fishing, and Fruit plus FlowerBulb for Farming. When it fills, it fetches the inventory popup through the Popups.Inventory key and asks the catalogue tab for each category. It then keeps items that meet four conditions. The tutorial must allow them. They must not be both purchasable and already purchased, a test made through IDs.CachedDictionaries and PurchasedIDs. They must not already be in the bar. Finally, either HideInCatalogue is null or the item is the first of the tutorial's HideQuickInventoryObjectIDs. The drop property compares the player's world against World3D.Worlds.Outside.

Item kinds now appear to be described by ItemFloraData.FloraTypes and ItemConsumptionData.ConsumptionTypes. Other code, such as the in-app purchase manager, fetches the inventory popup by the plain name "InventoryPopup". I'll key the categories by the enum names with ToString(). That way the category set follows the data model and no separate name table has to stay in sync. I still need to confirm that CatalogueTab.GetCategory receives exactly those strings when it builds its categories. If it doesn't, auto-fill will quietly find nothing. For the popup I'll use the same string lookup as the rest of the code, so there is one way to reach it.

The ownership test is the real behaviour change. "Purchasable and already purchased" only makes sense for one-off items. An item the player may own several of should stay offered until the cap is hit, so I'll ask the item system whether the maximum is reached. The old hide-in-catalogue test becomes "is this purchasable at all". I'll pass false to all four flags of IsPurchasable, because auto-fill wants the plain catalogue listing, not a check against the player's money or state. I still need to read what each flag gates before relying on that.

Operator precedence has to stay as it is. The tutorial branch is an AND chain inside the parenthesised OR. So an item gets through either because it is purchasable, or because tutorial ShowItems is on, the hidden list is non-empty, and the item is the list's first entry. The IsEmpty guard must stay ahead of the [0] index. I'll update the comment above the filter to say "owned up to maximum" and "listed by the catalogue", because the old wording would now mislead.

The drop rule relies on enum order: any world at or before a boundary value allows dropping, plus the Tent. The boundary is now World3D.Worlds.World. I need to check that World sits where Outside did, so no interior world ends up before it. The comment names the boundary, so I'll update it too.

A test should check several things. Fishing auto-fill takes only FishFood items. Farming splits between Fruit and FlowerBulb, with the last category filling any remainder. An item owned below its maximum is still offered, and one at its maximum is not. A non-purchasable item is skipped unless it is the tutorial's highlighted ID. Items already in the bar are never added twice. Dropping is allowed in World and in the Tent, and refused in a world ordered after World.